When a debit note is built, each order line and pallet needs its own debit note line. Today a pallet's packs can end up on a line already holding a different pallet's packs for the same order line, which misattributes debits. Each line should hold one pallet's packs.

The debit note code already has an evaluator for picking an existing DebitNoteLine, and it probably matches on order line alone. Because of that, packs from a second pallet on the same order line land on the first pallet's line. I'm adding a second predicate, EvaluateDebitNoteLine2, that also takes the customer pallet number. It first requires OrderLineId to equal the given order line. Then it looks at the first DebitPack on the line and compares that pack's Pallet.CustomerPalletNum with the given value. I check only the first pack because a line built with this predicate should only ever hold packs from one pallet.

There is one edge case. A line with no debit packs yet matches on the order line alone, so a freshly created line can still be reused.

The call sites that find or create debit note lines still need a look, and each one should switch to the new predicate and pass the pallet's customer number. A test should check two things. Two pallets on one order line should give two lines. Packs from the same pallet should share one line.